Some local variable names in the AVWin client wrapper do not match what they hold. The list returned by GetCompanies is called companyinfo. The list of CompanyUser items from GetCompanyUsers is called companyInfo, and its loop variable is called company. The PhotoDownloader is just pd. These names make the code harder to read and invite mistakes when it is edited. The names should describe their contents, and behaviour must stay exactly the same.

The worst case is the company-users method. It takes the result of GetCompanyUsers, a list of CompanyUser, puts it in a variable named companyInfo, then loops with `CompanyUser company` and builds CompanyUserInfo from that. A reader could easily think companies are being turned into users, and companyInfo is almost the same name as CompanyInfo, the wrapper type the companies method uses. The companies method has a similar problem: its list of Company is named companyinfo even though CompanyInfo objects are what get added to the companies output. In the photo path, pd says nothing about what the object is. I'm renaming them to companyList, companyUsers and companyUser, and photoDownloader.

This is purely a local rename. Every variable is declared and used inside one method body, so nothing outside these methods needs to change. The calls stay the same: GetCompanies, GetCompanyUsers with new Guid(companyId), DownloadPhoto(photoResponse.PhotoUrl, path). The ErrorData.NoError returns also stay as they are. The new names must not clash with anything already in scope in those methods, and users and companies must stay as they are. The existing comments about partial fill and the two-step download still apply. No new test is needed. Existing tests that cover the company, user and photo paths should pass unchanged.